The overlay window enforces the chat attachment limits (5 files per message, 10 MB total) and the notch's fallback compact height as bare numbers typed straight into the code. The same limits are defined elsewhere in the project, so the overlay can quietly drift from the rest of the app if either side changes. The overlay should use the project's shared limits and compact-height value. Its behaviour should stay exactly as it is now. While in this area, the comment on turn filtering also needs fixing, because it names phases that no longer match the ones the code checks.

In the file-adding loop, the overlay stops at `_pendingAttachments.Count >= 5` and shows "MAKS 5 FILE". It then sums the pending bytes into a variable called `projected` and stops if the new file's length would push the total over `10L * 1024 * 1024`. The paste-image path repeats the bare 5 check. `NotchRadiusForGlow` falls back to a hard-coded height of 30 when `_morph.Current.Height` is not positive. None of these numbers is tied to where the limits are really defined. I plan to use `ChatAttachment.MaxCount`, `ChatAttachment.MaxBytesTotal` and `NotchShape.CompactHeight`. I still need to confirm they hold 5, 10,485,760 and 30, so that nothing changes at runtime. `projected` is also a misleading name, because it holds only the bytes already pending, not the projected total. I'll rename it `pendingBytes`. The comment on the turn filter talks about Planning, Working and Failed, but the check tests `AgentPhase.Ready`, `Replying` and `Error`. I'll reword it to Thinking, Acting and Error.

I'm not adding new local constants in this class. That would only create a third copy of each value. The notice strings "MAKS 5 FILE" and "TOTAL MAKS 10 MB" still carry the numbers as literal text. If the shared limits change, those strings will go stale. Building them from the constants is a possible follow-up, but I'm leaving the user-facing text alone for now. The comments that mention 5 and 10 MB have the same weakness.

The comparisons must stay the same. The count check uses `>=`, so a fifth attachment is still accepted and a sixth is refused. The size check is a strict `>`, so a file that brings the total to exactly 10,485,760 bytes is accepted. Files where `info.Exists` is false skip the size check. The paste path still checks only the count. Tests should pin down these boundaries: the fifth file accepted and the sixth refused, 9 MB pending plus a 2 MB file refused, and a total of exactly the limit accepted. They should also check the glow radius fallback when the height is zero.